The quest-giving tutorial action is hard to follow because its locals have terse or vague names: `all` holds the list of resource items, `curr` counts quests, `cits` holds citizens, and `cit` and `q` are single citizens and quests. Anyone tracing how premade quests are topped up and handed to citizens has to decode these abbreviations first. We want the names to say what each value holds, so the method reads plainly. This matches the similar cleanup going on in other quest and tutorial code. Behaviour must not change at all.

The method first copies the resource items from `Player.Current.Items.GetItemTypesByCategory(ItemCategory.Resource)` into a list named `all`. It counts the active quests whose `complex` is `QuestComplexity.Premade` into `curr`. It then keeps building new `QuestInfo` entries while `curr` stays below `RequiredQuests`. Each pass picks a random item and drops it from the list when its `Count`, checked before the decrement, has already run out. If the quest type is `QuestManagerCitizen`, it collects citizens into `cits`, removes the ones that already hold a premade quest, and sorts the rest. It then walks them as `cit`, pops each `QuestInfo` as `q`, registers it with `manager.AddQuest`, and calls `GiveQuest`. The logic is fine. The trouble is only that `all`, `curr`, `cits`, `cit` and `q` say nothing about what they hold.

I'll rename them to `resources`, `questCount`, `citizens`, `citizen` and `quest`. Renaming only locals keeps the change safe and easy to review. Each name describes what the variable holds rather than how it is used in the loop. `quests`, `manager` and `item` already read well, so they stay. I'm deliberately leaving the sort comparator's `_l`/`_r` parameters and the `First(null)` / `GetRandom((Item)null)` calls alone. The post-decrement in `item.Count--` also stays exactly as it is, because touching these would change behaviour or widen the change. I need to check that no new name clashes with a field or outer variable. `quest` is close to `quests` and `QuestType`, but it is not the same identifier, so that is fine. I'll apply the same treatment to the sibling quest and tutorial classes so the codebase stays consistent.

Since nothing public changes, callers and serialized data are unaffected, and a clean compile is the main check. If the tutorial has a test, it should confirm that the action still tops premade quests up to `RequiredQuests`. It should also confirm that quests go only to citizens without a premade quest, and that the action still ends by calling `Complete()`.